Several local variables in the data access layer have names that say nothing, or the wrong thing, about what they hold. In the operation code, the model type read from operation type 32 sits in `i`, and the per-layer composition list is called `tutkal`, with its loop variable named `dex`. Readers have to trace each value back to its source to see what it is. These variables should get descriptive names, and behaviour must stay exactly as it is.

In this file, the model type is read with `dop.DataElements[kde.EncodedKeySegmentType].GetValueLong()` into a nullable long named `i`. That value then decides whether model type 89 moves construction material and product fields into subgroups 1 and 2. Further down, the result of `TransformComponentWiseCompositionToLayerComposition( tDatEs )`, or an empty list when that returns null, is stored in `tutkal`. It is then walked with a `dex` variable to find the entry whose `LayerName` matches each name and append it to `sort`. The surrounding comments already explain these values, but the names contradict them. `i` looks like a loop index, and `tutkal` and `dex` carry no clear meaning.

I'll rename them to `modelTypeID`, `layerCompositions` and `layer`. I'm deliberately keeping to renames and not restructuring the layer-matching loop. The `found` flag, the `break` on the first match and the null-coalescing fallback all stay as they are. The same clean-up is going on in sibling files, for example `deVaporList` becoming `deEquipmentList`, `nNumber` becoming `nGroupIndex`, and `IsAllLayerNameInGrid` becoming `GetLayerNameNotInGrid`. Keeping each step a pure rename makes it easy to review.

The risks are shadowing and missed uses. I need to check that neither `modelTypeID` nor `layer` already exists in an enclosing scope inside these large methods. I also need to check that no later line still refers to the old names. If it compiles, behaviour is identical. Existing tests should pin down that model type 89 still routes field 100893 as before, and that a null composition still gives an empty entry for every layer name.